The data-entry module can't maintain several environmental statistics tables, such as the HJ2 and HJ3 forms, or pick an enterprise for the current year and district. Those screens are wanted. Data-entry source files also import many unrelated reporting, auditing, export and chart-output namespaces, tying data entry to those modules.

While adding the new data-entry screens to the ALVIREX.DataValidation.UI.数据录入 namespace, I looked at this existing file's using block. Besides what it plausibly needs, it imports InStatDatabaseAccess.DbExt and ALVIREX.DataValidation.BusinessRules.Report and BusinessRules.SystemXML. It also imports the sibling UI namespaces 报表汇编, 数据审核, 数据导出, 表间校验, 超标排放数据分析 and 图形输出. Those are probably leftovers. They make this form look dependent on reporting, auditing, export and chart modules, which it shouldn't need to know about. The plain fix is to drop them.

The one risk is DbExt. If it supplies extension methods, dropping its using turns any calls to them into compile errors. So I'll scan the body for such calls before removing it. I keep System.Data.SqlClient, System.Data, BusinessRules, BusinessRules.Data, DevExpress.XtraCharts and System.Drawing.Drawing2D, since the form probably still uses them. Runtime behaviour shouldn't change. The check is that the project compiles cleanly and the form still opens and draws as before.